The command-line flag names are typed out as string literals in three separate places in this file: the table of flags that must not carry over when the app relaunches itself, the argument list built for the relaunch, and the switch that parses incoming arguments. Nothing ties these spellings together, so renaming or mistyping one flag silently breaks restart or parsing. I want every one of these places to use one shared definition of each flag name. The documentation on the non-inherited flags should also say accurately how arguments are compared.

Right now the same flag spellings appear in three places. NoInheritFlags is an array of literals such as "--elevated", "--register-startup", "-u" and "--silent". RestartProcess appends "--elevated", "--show-window", "--no-double-instance-check" and "--register-startup" to argsList. ProcessCommandLineArgs switches on arg.ToLower() against literal cases for every option it knows, from "--show-window" through "--test". If any one of these spellings drifts, nothing warns me. The relaunched process would ignore a flag, or keep one that should have been stripped, and the compiler would not notice.

The fix is to give each flag one named definition and refer to that everywhere. I plan to use the string constants under SysConsts.CommandlineOptions. Before I rely on them I need to check that each name I use exists there with the exact spelling the literals have today: ShowWindow, NoElevate, ExitWhenClosed, UseDummyHardwareMonitor, ForceFirstRun, NoStartupTask, RegisterStartup, Elevated, NoDoubleInstanceCheck, UnregisterStartup and its _short form, Init and Init_short, Silent, Uninstall, NoExceptionHandling and TestMode. Some names differ from the flag text, for example NoStartupTask for "--no-startup" and TestMode for "--test", so I have to compare values, not guess from the names.

A static readonly field would not do for the parser. C# switch case labels must be compile-time constants, so these have to be const strings. The values also have to be all lower case, because the switch compares against arg.ToLower(). A constant with any upper-case letter would never match, and the compiler would not catch that. NoInheritFlags is an ordinary array initialiser, so it can take the constants with no other change. I also keep its membership the same: Elevated, RegisterStartup, NoDoubleInstanceCheck, UnregisterStartup and its short form, Init and its short form, and Silent. ShowWindow stays out of the array, as it is today.

The doc comment on NoInheritFlags currently says matching is exact and case-sensitive. I am replacing that with a statement that an argument is matched in lower case, the way ProcessCommandLineArgs reads it. That sentence is only true if the code that strips these flags before relaunch lowers each argument before comparing. I still need to look at that loop. If it compares the raw argument, then "--Silent" would be parsed as silent mode but would survive the strip and repeat in the new copy. In that case the stripping has to lower the argument too, so the comment and the behaviour agree.

Apart from that, the externally visible behaviour should not change. RestartProcess still sets the "runas" verb and adds the elevated flag under the same condition. It still always adds the no-double-instance-check flag, and it still joins argsList with spaces. The short forms "-u" and "-i" must keep resolving to the same handlers. Each pair of case labels has to stay paired, or one alias becomes unknown and falls into the default branch.

For tests, I want a round trip. The arguments RestartProcess builds should parse back through ProcessCommandLineArgs to the intended flags: elevated, show-window, no-double-instance-check and register-startup, depending on RestartOptions. Every NoInheritFlags entry should be removed from an inherited argument list, including mixed-case input if the stripping is meant to ignore case. A table test should feed each known spelling, in both upper and lower case, through the parser and check that the matching boolean is set. That table would also catch any constant whose value is not lower case.